The main form has some naming and readability noise that makes it harder to maintain. The field holding the driver-installation dialog has a doubled "Dialog" suffix, which reads like a typo. The terminal input handling drops form feeds using a bare numeric cast rather than a recognisable character literal. The designer comment for the menu strip still carries its default name. I want these cleaned up with no change in behaviour, so the code reads clearly and matches its surroundings.

The field mDetectDriverInstallationDialogDialog holds a DetectDriverInstallationDialog. ShowDeviceInstallationDialogDoWork uses it: it creates the dialog, brings it to front, makes it TopMost, shows it modally, then branches on DialogResult. Cancel calls OnFormClosing and OK starts discovery. The doubled suffix is just a naming slip, and I'm renaming the field to mDetectDriverInstallationDialog. Because it's a private field, the declaration and every use have to change together. Inside this method I'll check that no other reference is left behind. I'll also search the file, because a missed use would break the build. Nothing in the flow changes: same construction, same modal call, same two result branches. I'm doing a plain rename, not merging or restructuring the dialog handling, because the aim is readability with no risk to behaviour.

In the input switch, the case for form feed uses (char)12. The comment above it already says character 12 (form feed) is dropped, so the escape '\f' says the same thing and makes the case easier to read. It is the same value, so matching is identical and the case still just breaks. Separately, the designer file's section comment still says menuStrip1 while the field is mMenuStrip, so I'm updating that comment to match. Nothing here needs a new test. The best check is a clean build, plus confirming that cancelling and confirming the driver dialog still close the app or start discovery as before.